The island's settings cannot hold several preferences that the app now needs to remember. Users cannot choose to show seconds in the status-bar clock, or to turn off the charging lightning hint when the laptop is plugged in. For verification codes there is no saved choice for auto-filling, or for filling only in Chinese apps. For IM notifications there is no way to pick the default sound, no sound or a custom sound file, and no option to be alerted for messages sent from the phone. These choices should persist between runs with sensible defaults.

Right now IslandSettings is a static facade over a persisted data object D. Each preference is a property that reads and writes a matching field on D. The status bar only has on/off toggles: StatusPower, StatusNet and StatusBt. The code card has CodeSeconds, ImNotify and AutoCopyCode, and IM muting is stored as a list. None of these cover clock seconds, the plug-in lightning edge, auto-fill, filtering by app origin, or the IM sound and cross-device choices that other parts of the app are about to read, so those options have nowhere to live.

I will follow the existing pattern. Each option gets an auto-property on the data class with its default written next to it, plus a passthrough on the static class, grouped with a short comment like the other sections. The defaults matter. HudPowerEdge and AutoFill default to true so current users keep behaviour that feels on by default. HudTimeSeconds, CodeChineseOnly and ImCrossDevice default to false. ImSound defaults to "default" and ImCustomSound to an empty string.

The strings need care. A settings file saved before these fields existed should take the property initialiser. A file that explicitly stores null could still leave them null, so I make both nullable on the data class and coalesce in the getters: ImSound falls back to "default" and ImCustomSound to "". ImSound is meant to be one of default, none or custom, but I won't validate it here. Callers probably should treat unknown values as default, and that still needs a look where the sound is played. A custom sound with an empty or missing file path also needs handling at playback.

The other files have to change too. The settings UI needs controls for these options, the HUD needs to read the two status-bar flags, the code fill path needs AutoFill and CodeChineseOnly, and the IM notifier needs the sound and cross-device flags. A test should load a settings payload that lacks the new keys and check every default. It should check that a null ImSound reads back as "default", and that values round-trip through save and load.